The sign-in and challenge end-to-end tests miss two player-facing paths. The sign-in test only buys back a single missed day with diamonds it can easily afford. It never checks that the second catch-up costs more, or that a player who cannot pay sees the "not enough diamonds" tip with the right amount and keeps their balance. The challenge test never opens the medal ranking, so its contents could break without anyone noticing. Both tests should cover these paths, and should still pass early in the month, when there are too few missed days to buy back.

Right now the sign test gives the role 50 diamonds and signs day 1. If today is past the 1st, it taps btn_buqian once to buy back a missed day for 10. It waits for SignDays to reach 2, then checks rmb is 40 and that the day-2 energy bottle (item 31) landed. Nothing tests a second catch-up, whose price goes up to 20 going by my comment. Nothing tests the case where the player cannot afford it, and that is the branch most likely to regress silently.

I can make the shortfall happen naturally by starting the role with 15 diamonds. The first buy-back for 10 leaves 5, and the second for 20 cannot be paid. The tipsbig panel under gui/Sign should then appear, and TipsbigController.rmb should read 15, the missing amount. I could fake an insufficient balance from the start instead, but that skips the escalating price, which is the point. The final database check becomes 5 diamonds. That also pins that the failed purchase charges nothing, and that SignDays stays at 2.

Two buy-backs need at least two missed days, so the guard moves from Day > 1 to Day > 2. The early return after the shared asserts moves from Day == 1 to Day <= 2. On the 1st and 2nd of the month the test stops after checking sign_status 2 and the 200 coins. I also drop the old Until that accepted either the 1st or SignDays == 2. It now waits for SignDays == 2 inside the guarded block, before the second tap, so the tip is not judged while the first purchase is still in flight. Checking the tip with no wait assumes the client shows it locally without a server round trip. That probably holds but still needs a look.

In the challenge test, after claiming the week award, I tap the rank button. I assert the rankPanel grid has 8 children and that the first FriendItem's starScore reads "25", so the player is listed first with their medal count. Both numbers depend on the seeded ranking data, which I should confirm.